The player list refresh in this form opens a SQL connection and never closes or disposes it. Every refresh leaves another connection open until garbage collection gets to it. If the connection fails to open, the error only goes to the console, and the user sees a misleading "Read Player Control Failure" message instead. Clicking in the players list can also crash when the selection is cleared, because the selection handler assumes a row is selected. I want the connection released, open failures reported clearly, and empty selections ignored.

Right now the refresh builds a SqlConnection from Class_GetConnectInfo and calls Open inside a try block. The catch only does System.Console.WriteLine, so execution carries on. The command that runs against the closed connection then throws, and the reader's catch puts "Read Player Control Failure. Application Locked!..." into LB_Message. That message blames the read when the real failure was the open. Nothing ever disposes con either, so each refresh leaks a pooled connection until the GC finalizes it.

I'll make the open's catch write its own "Open Player Control Failure. Application Locked!..." text to LB_Message and return right away. That way the list is not read from a dead connection. For the successful path, I'll add a finally to the existing read try/catch that disposes con. I'm choosing a finally over wrapping everything in using because it fits the existing structure and matches what the sibling forms in this change do. Returning early after a failed open skips that finally, but no open connection exists at that point, so nothing leaks. Also, `new SqlConnection` sits outside the try, so a malformed connection string would still throw straight out of the method. That is unchanged.

LV_PlayersList_SelectedIndexChanged_1 fires on deselection as well as selection. It indexes SelectedIndices[0] unconditionally, so a cleared selection throws. I'll return early when SelectedIndices.Count is 0 and move the explanatory comment up to that guard. Tests should check three things: a bad server shows the open message and leaves the list untouched; repeated refreshes don't increase the open connection count; clearing the list selection raises no exception and shows no MessageBox.